A block's gift drop chance is off by one. Setting the chance to 0 percent still drops the gift about once in a hundred tries, and every value gives one point more than it says. A chance of N should mean exactly N percent, so 0 never drops and 100 always does.

In BlockManager, each of the `_lot` rolls for a block's `_gift` compares `Random.Range(0,100)` against `_random` with `<=`. The integer overload gives 0 through 99, so `_random` 0 still passes on a roll of 0. That is a 1% chance where none was asked for. Every value is one percent too high, and anything at 99 or above always succeeds. The existing comment even calls this out as intended. I'll switch to a strict `<`, which makes `_random` a true percentage: 0 never drops, 100 always does. I'll rewrite the comment to say so. I'd rather do this than change the random range, since both the range and the data keep their meaning.

The test should pin down the edge that used to leak. With `_numDrop` 0, `_lot` 500 and `_random` 0 on the planks, breaking a fresh block destroys it. The manager should then still hold exactly one Coin, the one from earlier, and no new gift. With 500 rolls, the old comparison would almost surely have spawned something.